The emoticon helper tests include one that loops over every emoticon and requires its default key, placed between two letters, to be recognised as exactly that emoticon. This ties the helper's tests to picker behaviour elsewhere. The helper's tests should cover only its own parsing rules.

EachPickedEmoticonShowsAsItselfInTheMessage walks EmoticonHelper.Emoticons. For each entry it calls GetEmoticons on "a" + DefaultKey + "b" and asserts three things: exactly one match, the same Emoticon instance, and a match length equal to the key length. Its comment says it models ConversationControlViewModel.AddEmoticon, which inserts the DefaultKey as text. That makes it a test of the picker-to-message round trip, not of the helper's parsing. It also depends on every key in the table. A key that is a prefix of another, or that overlaps the surrounding letters, probably breaks it even when the parsing rules behave as intended. Neighbouring cases such as "10:30 - no smile :" already describe boundary behaviour with concrete inputs.

I'm removing the test outright rather than weakening it, and leaving the specific parsing cases and the domain TestCase rows unchanged. No production code changes. If the round trip still needs coverage, it probably belongs with the view model, so that test location still needs a look.